Successful sync-status checks for a pageset currently return an OperationResult built only from the status value. That no longer fits how OperationResult is meant to be constructed. Both success paths need to state plainly that no error is present, so the sync-permissions service builds with OperationResult again.

The method that computes the pageset's sync state returns early with SyncState.NotSynced when it cannot tell whether the pageset is synced. It also returns at the end, after it may have set SyncPermissions from syncPermissionsResult. Both paths build OperationResult<SyncPermissionsInfo> from status alone. The OperationResult type is probably changing elsewhere so that callers must pass an error argument explicitly. That could mean the single-argument constructor is being removed, or that its overloads would clash. These two call sites would then stop compiling or become ambiguous. I pass null as the second argument so both stay successful results.

I keep passing null rather than switching to a factory or some other helper, because the constructor is what this file already uses. It is also the smallest edit that keeps the behaviour the same. The early return still defaults to NotSynced so access is not cut off too soon. Other places that build OperationResult with one argument probably need the same change, and that still needs a look. A test should confirm that both paths still give a result that counts as a success, with the expected state and permissions.